Grid cells sometimes show garbled accented or Japanese text, for example fault descriptions and statuses in the localized UI. Captions, column headers and tool strip items already get repaired, but the grid contents stay broken. Users of non-English languages see unreadable table text.

SanitizeVisibleUiText walks the controls under root. For a DataGridView it only checks each column's HeaderText with RepairMojibake and rewrites it when the repaired form differs. Cell values are never touched, so any mis-decoded string that reaches a row stays garbled on screen. The other edits wrap localized strings and fault labels in ReleaseUiText or CleanText at their source. That helps, but text can still reach a grid from other paths, so I want the sweep to cover cells too.

I'll loop over grid.Rows and each row's Cells. I only act when cell.Value is a string, so numbers, images and nulls are left alone. I assign only when RepairMojibake changes the value, which mirrors the header check and avoids pointless CellValueChanged churn on clean cells. Grids with many rows cost a bit more, but this runs only as a UI sweep. I'll update the summary comment to mention grid text cells. A test should show that a garbled cell string gets repaired, a clean cell stays untouched, and non-string values are skipped.